In the reminder list population method, the local array of archive path segments is named `components`. It sits inside a class that is itself a `Component`, so the name reads as if it referred to component objects and makes the method harder to follow. The local should be renamed so it clearly means the path segments passed to `File.EncodedArchiveURLString`, with no change in behaviour.

The method sets the progress label and then declares a single-element string array holding "reminders". It passes that array to `File.EncodedArchiveURLString` in two places. The first builds each per-list `PlistFile` path under `_dataProvider.Source` with a fresh GUID and the ".reminders" suffix. The second sets `Attributes[KnownAttributes.RootUrl]`, and the comment there says this happens even when no list was found. The array is only ever used as archive URL segments. Calling it `components` in a `Component` subclass invites confusion with the component hierarchy, so I'm renaming it to `archiveComponents`.

This is a pure rename of a local variable, so there is no effect outside the method and no other file needs touching. Both call sites have to use the new name or the build breaks. The array contents and every argument stay identical, so the generated URLs and the `Populate` return value of `_files.Any()` do not change. Any existing test that checks the root URL and per-file paths should pass unchanged, and that is all I need to confirm. No new test is required.